When a chart is opened from a saved project file, hovering over a data point does not work as it does on a freshly made chart. The series in a loaded file have no caption/unit tag, so the point tooltip breaks. Hovering should show the tooltip and highlight the point.

In RenderFrame, the hover path reads the series' Tag from _seriesMap and splits it on '|' into a caption and a unit for the tooltip. SelectChartGroup sets that Tag, but a chart loaded from a file keeps no Tag. Tag is then null, and calling ToString on it throws before the tooltip is shown. My fix is to fall back to the series' LegendText plus "|" when Tag is null. The split then gives the legend text as the caption and an empty unit, so both indexes exist. I prefer this to writing the tag into the file format, because files that are already saved would still lack it.

The test extends the existing save/open round trip. It puts the opened control into a shown Form so the axes can map values to pixels. It then invokes the protected OnMouseMove on the chart at point 5 of "Voltage". It asserts that the point's MarkerStyle becomes Circle, which proves the hover handling got through without failing.